In the missile hero's hit-resolution block, three sibling loops each use their own throwaway counter: one sums the buff support bonus, one sums the critical support bonus, and one applies damage to everything hit. The counters are named a, b and c, and the enemy found at each hit is called component. That makes the block harder to read than the other heroes' code. I want it tidied so the loops use a conventional counter and the hit target has a name that says what it is. Behaviour must stay exactly the same.

When attackflag is set, the block clears the flag, hides the bullet and then runs three independent for loops. The first walks GameSystem.instance.spPlayers and adds to spat for each supporter with sptype 2 or 9, currentStatus 2 and a matching line. It takes sp2 for type 2 and sp for type 9. damageValue is then computed as attack times (1 + spat/100). The second loop adds sp to spcritical for active type-7 supporters on the same line. After the critical roll, the third loop goes over hitArray, gets an EnemyBase from each collider and calls Damage on it. For sptype 4 or 8 it also has a 21-in-101 chance of calling SpeedDown or Wound.

Nothing is wrong functionally. The problem is readability. Each loop counter is declared in its own for statement and its scope ends with that loop. So giving them three different letters, a, b and c, suggests they interact when they don't. The variable name component describes the lookup, not the value. Since it is used as an enemy for Damage, SpeedDown and Wound, naming it enemy makes the intent clear.

Each loop will use i, which is legal in C# because the scopes are sibling for statements, not nested. The local becomes enemy. I'll check that no other variable named i or enemy is already in an enclosing scope of this method. C# rejects a local that shadows an outer local, so that would be a compile error rather than a silent change. I'm deliberately not pulling GameSystem.instance.spPlayers[i] into a local or merging the two spPlayers loops into one pass. Either would be a reasonable cleanup, but it widens the change beyond a rename. Merging would also tangle the ordering, because damageValue is computed between the two loops.

Edge cases are unaffected. Conditions, operator precedence in the sptype 2/9 check, the Random.Range(0, 101) <= 20 thresholds and the argument lists to Damage are all left character-for-character. An empty spPlayers list or empty hitArray still just skips the loops. Nothing outside this block references these names, so no other code needs to change.

For verification, the useful check is behavioural equivalence. A test, or a manual play check, should set up supporters of types 2, 9 and 7 on the same and different lines. It should confirm that the damage passed to enemies still equals attack × (1 + spat/100), with the 1.5× critical multiplier when the roll succeeds. It should also confirm that SpeedDown and Wound still fire only for the matching sptype. If the project builds cleanly, the rename itself is essentially proven.